When the Telvodex2 diagnostics save gets back a debug-info response with an unsupported or failed status, it reports error codes that don't match the project's current error-code vocabulary. Callers that branch on the code get inconsistent results. These cases should map to the standard unknown-command and generic-failure codes instead.

In Telvodex2SaveDiagnosticsInfoAction, the status switch returns TagGzFile for case 1. Case 2 throws an XnpException with XnpErrorCode.InvalidCommand, and any other value throws with XnpErrorCode.OperationFailed. The enum is probably being reworked in other files so these two cases carry different names: UnknownCommand for "device doesn't recognise the request" and Failure for the catch-all. I'll point case 2 at UnknownCommand and the default branch at Failure. The messages from KKRUKGYQPI.SEQUGERPPM(13319) and (13376) stay exactly as they are, and the success path is untouched.

I can't simply keep the old names, because other actions and callers would then disagree on which code means what. I still need to search the project for any remaining InvalidCommand or OperationFailed uses and for handlers that match on them. A test should feed status 2 and an arbitrary other status, such as 0 or 3, and check the resulting ErrorCode. It should also confirm that status 1 still returns the gz file.